Parsing a CSSZ eNeschopenka response can fail on a SOAP body with no child element, and on a standalone response document whose first child is not the root element (for example an XML declaration or comment). Writing the status also crashes when the stored exception is not a CsszException. All three cases should be handled cleanly.

Today, when a body node is found, root becomes bodyNode.FirstChild, and nothing checks it for null. An empty Body therefore lets a null root flow into the later parsing. When there is no body, root is taken from csszOdpoved.FirstChild. On an XmlDocument that node is often the XML declaration or a comment, not the real element. The fix is to return early when the body has no child, matching the existing null check in the other branch, and to use DocumentElement, which always gives the root element or null. That existing null check still covers only the branch without a body.

In the status writer, the condition casts Exception to CsszException on every non-null exception, so any other exception type throws InvalidCastException. I am adding a type check first, so that only a CsszException with ErrorCode 500 is suppressed and every other exception still gets written. The inner branch already handles the non-Cssz case. Tests should cover an empty Body, a document that starts with an XML declaration, and a status written with a plain exception.